At the moment a user can delete the last remaining billing period (okres rozliczeniowy) of a group of people. Once that happens the group can no longer be opened. Deleting the only period should be refused, and the user should get a clear warning explaining why.

Today the handler for deleting a period only checks that `okres` is not null. It then opens `FormUsunOkresRozliczeniowy` with the related data from `prezenter.ZwrocDanePowiazaneZOkresemRozliczeniowym`. Nothing stops the user from removing the only period a group has. After that the group cannot be opened, so the user is locked out of their own data. The simplest place to stop this is the start of the handler, before the confirmation dialog opens. There I check the `Okresy` collection, and if it is null or holds fewer than two periods I show a warning with `XtraMessageBox` and return. Using the DevExpress box keeps the look consistent, and the texts go through `t(...)` for translation.

Guarding only in the window is the narrowest fix. A deeper check in the presenter or BLL would also protect other callers, and that probably still needs a look. A test should pin down three cases: with one period no dialog opens and nothing is deleted; with two or more periods the existing flow runs as before; and a null `Okresy` is handled the same way as one period.